Some keyboards end a note by sending a note-on with velocity 0 rather than a note-off. The MIDI input service drops those messages today, so notes from such devices never end and keep sounding. Both forms should end the note. Separately, a message the audio side collects may not yet hold the event it was reserved for. Every collected slot should hold its real event, so MIDI input stays reliable during live play.

In `OnMessage`, the first branch matches `NoteOnEvent` and treats velocity 0 as an off. In practice NAudio probably delivers a velocity-0 note-on as a plain `NoteEvent` that keeps the note-on command code. The second branch only accepts command code 0x80, so that message falls through to `return` and the note never ends. I'll widen the `NoteEvent` branch to accept 0x90 as well, recording it as an off with velocity 0. A true velocity-0 `NoteOnEvent`, if one ever arrives, is still handled by the first branch.

The ring has a separate problem. `OnMessage` reserves a slot with `Interlocked.Increment(ref _write)` and stores the message afterwards. `Drain` can read `_write` in that gap and copy a slot that still holds the message from 256 writes earlier. A per-slot sequence stamp would keep this lock-free, but it is more code than MIDI rates justify. Instead I'll make the reservation and the store one step under `lock (_ring)`, and have `Drain` copy under the same lock. Once `Drain` holds the lock, any slot counted in `w` is filled. The lock is short and uncontended most of the time, so the audio-side cost is small. The counters stay unwrapped and are still masked with 255.

For the test, I'll call `OnMessage` through reflection with raw words for a note-on at a nonzero velocity, the same key at velocity 0, and a note-off. Then I'll drain into a larger buffer and check that there are three messages, that `On` reads true, false, false, and that all three are note 60.